GetWeightRandValueID quietly treats negative weights as zero and picks a uniform index when all weights sum to zero. That masks broken weight tables. The helper should draw only over the weights exactly as given, with a plain, short contract that callers can rely on.

Right now GetWeightRandValueID clamps every weight with Mathf.Max(0, …), both when it sums them and when it subtracts them from the roll. If the clamped sum is not above zero, it returns Random.Range(0, weights.Length). I want the method to sum and subtract the raw weights and roll Random.Range(0, sum), so it stops quietly fixing bad input. The doc comment should just say it returns an index by weight, and the class comment should become a summary tag. I am not keeping a fallback inside the method, because that fallback is exactly what hides the bad data.

Without the clamp, a negative weight or a zero total gives a roll the weights do not describe. So every caller probably needs checking to confirm it passes non-negative weights with a positive sum. What the method returns if the loop finishes without picking an index also needs a look. A test should check that for positive weights each index comes up in proportion to its weight, and that a zero weight is never picked.